Undoing a change to a station setup's PCB camera does not reliably restore the previous camera. If the current camera was never read before being replaced or cleared, undo brings back nothing instead of the old camera. Undo should always restore the camera that was actually assigned before.

Both branches of the PCBCamera setter work the same way. The one that assigns a camera and the one that clears it each call the channel, then update _fieldPCBCameraId, then pass _fieldPCBCamera to RollbackManager.Set under StationSetup_PCBCameraRef as the value to undo to. _fieldPCBCamera is probably a lazily filled cache behind the PCBCamera getter, resolved from the stored id. If nothing has read the property yet, the cache is still empty, so the undo entry records null even though the server held a real camera.

I will read PCBCamera into the cache just before the id changes, in both branches. The order matters: the getter probably resolves from _fieldPCBCameraId, so reading it after SetOID would load the new camera rather than the old one. I am not reworking the rollback manager or loading the camera eagerly on construction, since only this setter needs the old value.

One cost to accept is that the getter may make its own server call after the set has already gone through. Whether a failure there leaves the id and the field unchanged, as the setter's comment promises, still needs a look.

Tests should create a setup whose camera is never read, then assign a new camera and undo, and separately clear it to null and undo. Both cases must bring back the original camera.